The font compiler's command-line handling keeps a flag called `jsmode`, but it has nothing to do with JavaScript. What it actually records is whether any font-related option was given on the command line. When that happens, it stops the XML `Compile` path from running. Anyone reading the argument loop or the output branch has to reverse-engineer this. The flag should have a name, and matching comments, that say what it means. Command-line behaviour must stay exactly the same: the same options still suppress the XML compile, and the same ones do not.

Right now the argument loop sets `jsmode` to true in several places. These are the font description options `-f`, `-s`, `-w` and `-h`, the case that resets font data and sets `buildFont`, the merge option `-a`, and the two bitmap options `-bmpintegrate` and `-bmp`. The flag is read in one place, at the end of the font output branch. There, `else if (jsmode == false)` is the only route to `fontCompiler.Compile(sInputFile, sOutputFile)`. In practice the flag means "some font option was supplied, so don't treat the input as an XML description."

The problem is purely the name. "jsmode" suggests a JavaScript output mode, and nothing in the visible code supports that reading. The comments next to `-f` and `-a` already have to explain that the flag "keeps the XML Compile path from running", which shows the name isn't carrying its meaning. I'll rename it to `fontOptionGiven`, which describes the condition that sets it. The check then reads naturally: compile the XML only when no font option was given.

I considered inverting the flag into something like a "compile XML" boolean that starts true and gets cleared. I decided against it. Every assignment and the final test would have to flip, which adds risk to a change that should be mechanical. I also considered dropping the flag and deriving the condition from `bFontName` or `buildFont`, but that isn't equivalent. The reset case explicitly sets `bFontName` back to false while still setting the flag. The `-bmp` and `-bmpintegrate` options set neither `bFontName` nor `buildFont`, yet they still suppress `Compile`. A separate flag is needed, so renaming is the right step.

The edge cases are about keeping the existing set of options intact, not changing it. `-sx`, `-sy` and `-b` adjust the font compiler but do not set the flag today. I'm leaving them as they are, so a command line with only those options still reaches `Compile`. The reset case keeps setting `bFontName` false, `buildFont` true and the flag true in that order. The `-a` case keeps setting `buildFont` alongside it. Every assignment of true simply moves to the new name, and the initial value stays false.

Beyond the declaration, the assignments and the single read, two comments mention the flag by name: the one above `-f` and the one inside `-a`. Both need the new name so they don't point at something that no longer exists. Nothing outside this file changes. It's still worth a quick search of the project for any other mention of `jsmode`, such as in help text or docs, though it is probably local to this method.

A test should confirm that behaviour is unchanged. With only `-c` and an output, `Compile` should run. With `-f`, `-s`, `-w`, `-h`, `-a`, `-bmp`, `-bmpintegrate` or the reset option present, it should not. With only `-sx`, `-sy` or `-b` alongside `-c`, it still should. That set is the contract the renamed flag encodes, and it is what a careless rename could quietly break.